Cloud sync does nothing with the data it receives: values coming from the cloud never reach the game, so cloud progress such as coins is lost. A sync should apply incoming values only to cloud-saved settings and leave local-only values like energy alone.

Right now the sync routine builds DServer as a fresh empty Hashtable instead of using the incoming dictionary rm. Every DServer.Contains check, including the CurrentChapter comparison, is therefore false, and nothing from the cloud is ever merged. Pointing DServer at rm fixes that. Once real data flows through, the per-key filter also matters. It currently decides whether to merge a key based on whether PrefProp[Key]["Compression"] is non-empty, which has nothing to do with cloud storage. The property table already carries a SavedInCloud flag, so I gate the merge on that. A local-only key such as Energy, even when the cloud payload contains it, is then skipped rather than merged.

In the load path, the list branch checks PrefProp[V.Key]["Default"] for IList but then calls ConvertList with GetDefaultValue(V.Key). It is unclear whether GetDefaultValue returns that same object. Passing the PrefProp default directly keeps the conversion tied to the value the check just tested.

A test should set Coins and Energy locally and send a cloud payload with different values for both. It should then check that Coins takes the cloud's value, Energy keeps its local value, and the saved cloud cache string contains no "Energy" entry. The test must restore the original values afterwards.